A returning player can come back after switching the device language. The day stamps saved earlier for play time and the free spin were written in the old language's date format, so they may no longer read under the new one. Startup must still behave as usual: the player goes on to the map, nothing throws, any stamp that cannot be read is taken anew or dropped, and the game does not get stuck. Nothing tests this today, so a regression could leave such players stranded at launch.

The startup tests cover first launch, settings loading, and the version and thank-you checks, but no test covers stored dates that no longer parse. The "TIME_PLAY" and "FreeSpin" values are stored as strings. The startup code probably reads them with culture-sensitive parsing. I still need to check how it handles a failed parse. The test should fix the intended outcome: after `GameScene.StartScene()` the only scene requested is `GameConstan.id_map`, and no log entry starts with "Exception". "TIME_PLAY" should be rewritten so it parses under the current culture. "FreeSpin" should be removed rather than kept in its unreadable form.

To set this up I write both stamps with an en-US `CultureInfo`, then switch `CultureInfo.CurrentCulture` to de-DE before startup. I pick January 20 at 18:00 on purpose. Day 20 cannot be a month, so the parse cannot silently succeed by swapping day and month. The PM hour also differs from the German 24-hour form. I mark the player as returning with "FirstInteraction" and a "Levels" value so the run takes the returning path and not the first-run one.

Changing the current culture affects the whole running thread, so I restore the previous culture in a `finally` block. That keeps a failed assertion from leaking de-DE into later tests. I wait with `EngineHost.RunUntil` for a scene request, using a 10-second limit and 0.1-second steps. This matches how the neighbouring tests drive the engine and fails cleanly if startup hangs. No production code needs to change for this test.